The channel and container sorting code in the SVP preprocessor is harder to read than it needs to be. Local variables in the saved-order sorting routine have names that do not say what they hold. For example, a variable called indexList actually holds a single saved container. Index lookups also call ToString on attribute values that are already strings. I want a tidy-up, matching similar cleanups elsewhere in the preprocessors, so that the sorting logic reads clearly when someone debugs ordering problems. Behaviour must stay exactly the same: same matches, same ordering, same exceptions.

The sorting routine reads the container's Index attribute into tindex. It then picks from the saved order the first container whose "index" child element equals tindex, and stores that in a variable named indexList. The name suggests a list, but the value is a single XElement or null. When it is null the method returns top unchanged. Otherwise it walks that container's "channels" children with a loop variable called chV, reads each one's "index" child, finds the matching channel, removes it from chList and adds it to finChannels. The home view path does the same kind of removal from homeChannelsList. The helper lookups use SingleOrDefault on the attribute passed as name over list, and on the Index attribute over _listOfUnSortedContainer.

Every one of those comparisons is written as Attribute(...).Value.ToString() == something. XAttribute.Value is already a string, so ToString() adds nothing. When the attribute is missing, Attribute returns null, so the NullReferenceException comes from reading .Value, before ToString is ever reached. Dropping the call therefore keeps that failure the same. The comment near the helper already says a missing attribute throws NullReferenceException and that it is not caught, and that stays true. A duplicate match still makes SingleOrDefault throw InvalidOperationException into the existing catch blocks. First still throws when nothing matches. So I can remove ToString everywhere in this file with no change in results.

For the renames I will call the variables savedContainer and savedChannel, because they are elements from the saved sort order and not from the project document. cIndex, chList and finChannels can keep their names; they are clear enough, and renaming more would only add noise. I won't restructure anything else, such as replacing the First-then-Remove pairs or the try/catch around SingleOrDefault. That would be a behaviour-sensitive change and does not belong in a cleanup. The case-sensitive comparison with "true" for TopView also stays as it is.

These are all local names, so nothing outside the method refers to them. The related cleanups elsewhere are a different matter. The rename of GetTopViewCannelsWithContainerIndex to GetTopViewChannelsWithContainerIndex is a public member, so every caller has to be updated along with it. I still need to search for callers across the project. The other touched files, covering the settings filter and IsEnabled, only rename locals and simplify a double-negated condition, and they do not affect this file.

For tests, the sorting should produce the same order as before for a saved container. That covers a saved container with channels in a non-default order, a saved channel index that does not exist in the container (it is skipped), and no saved container for tindex (top is returned unchanged). The lookup helpers should still throw NullReferenceException for an element missing Index, return null from the catch on duplicates, and match only TopView="true" containers in the top-view lookup. If those existing expectations pass unchanged, the cleanup is correct.